AppointmentBookView's interface mappings are muddled. It implements members against the wrong contracts: CheckForNewAppointments sits under the reminders interface, and CountryCode and SMSHelper point at a lite appointment-book interface. Each member should be declared by, and implemented against, the interface whose consumers actually need it. That way presenters get a consistent view contract and the project compiles cleanly.

At the moment the view says CheckForNewAppointments implements IAppointmentsReminders. But CheckForNewAppointments is declared on IAppointmentBook, next to TimeChecked and ConsultColourList. CountryCode and SMSHelper implement IAppointmentBook and IAppointmentBookLite. The reminders presenter probably needs them through IAppointmentsReminders, which already declares SMSHelper. I am reorganising the interfaces so that IAppointmentBook carries the full set the book presenter uses: schedule, SMS, email and client members. IAppointmentsReminders gains AppointmentGUID, ClientGUID, ClientFirstLastName and RefreshClients. So the Implements clauses have to follow. I could keep IAppointmentBookLite as a third target, but duplicating the same members across three interfaces is what caused the drift. Mapping them to IAppointmentBook and IAppointmentsReminders matches where the members now live.

This is not isolated. In other parts of the partial class, SelectedDate, NotesList and TimeChecked move under IAppointmentBook. ClientList and PractitionerList move to IAppointmentsReminders, and IPractitionerSchedule drops off Appointments. Every member the interfaces gained needs an Implements clause somewhere in the partial class. The main test is that the view compiles and can be cast to both interfaces. Reminder code should still read CountryCode from SMSHelper.CountryID.